Two workflows misbehave because rows are treated as new or modified when they are not. Saving a cash receipt a second time, for example after typing a memo, posts the whole receipt again under the next journal number instead of just updating the memo. In Employee information, an employee that is only loaded counts as modified. Moving between employees then asks about unsaved changes, and Delete is refused instead of asking "Are you sure?". Saved and freshly read rows should count as unchanged until the user actually edits them.

In the status enum, Updated and KeepForUpdate are only aliases of Modified. Code that marks a saved receipt KeepForUpdate therefore just marks it Modified. Because its table holds no WahooOrigdata, IsNewRecord still returns true, so the next save inserts it again. Code that sets Updated to mark freshly read values as the baseline also ends up setting Modified, which is why an untouched employee looks edited. I want both to be distinct bits, 64 and 128. IsNewRecord should treat a null WahooOrigdata as new only when KeepForUpdate is absent. Property tracking should set Modified together with Updated so a real user edit stays distinguishable. Tracking should stop skipping rows already flagged Modified, so an edit on such a row still gets Updated. The invoice view model, which flags its header by hand, should add Updated as well.

UpdateRowAsync has to honour the new flags as "flagged". Today every unread column of a flagged row, other than key and auto-generated columns, is written. For a KeepForUpdate row with no values read, that would overwrite the stored row with defaults. So an unread column should be written only when it differs from a blank new T. Clearing the status must also drop Updated and KeepForUpdate. Tests should pin down that a resaved receipt keeps journal number 901 and its BNK rows, and that a loaded employee deletes after the confirmation.